The match tests stop at the first delivery and never check the pause flow. Nothing confirms that pausing mid-match shows the pause page with the current score. Nothing confirms that resuming puts the bowler back on the same ball. Nothing confirms that quitting asks for confirmation before it drops the player to the main menu. The opening test also skips the camera, so the fielders' walk-in and the settle afterwards could break unnoticed. I want tests for the pause, resume and quit path and for the camera during match start.

The existing bowling-first test drives the game from the toss helper `AtToss(2)`. It picks bowling, presses Next into gameplay, then skips the FTUE bowling page. It checks the game state, the FTUE page, the `rms_ftue_bowling` pref, the in-game `BowlingControlState` and the HUD contents: country, score, overs and the pause button. It says nothing about `CCameraFSM`, even though the fielders walking in is what the test's name promises. While the FTUE page is up, the camera should be in `CameraFielderEntryState`. After the skip it should have settled into `CameraIdleState`. I'll add one check after the test reads the game state and the FTUE page and the other where it reads the in-game state, so the camera sequence is pinned alongside them.

Any test that pauses first has to get to a live ball. Copying the toss, bowling, Next and skip clicks into each new test would spread the same setup around. I'll pull it into a small static helper that returns the host at the first delivery. It asserts `BowlingControlState` before returning, so a broken setup fails inside the helper rather than later in an unrelated pause assertion. I'm leaving the existing test as it is and not rewriting it over the helper. It checks the intermediate pages on the way, and those checks are worth keeping.

The pause test covers one sequence. Clicking `OnPauseButtonClicked` should show `PAUSE_PAGE`, and its score label should read "0/0 Over :0.0" at the first ball. The in-game FSM should be in `PauseState`. The quit confirmation button `OnQuitMatchPopUpOkClicked` must not be present yet. That is the edge that matters: quitting has to be a two-step action, and a popup that opens with the pause page would make it one. Resuming should remove the pause page, show `BowlingInputArea` again and return to `BowlingControlState`, so the ball really does resume.

After that the test pauses a second time. `OnQuitToMenuButtonClicked` should now offer the confirmation, and confirming should show `MAIN_MENU_PAGE` and put `CGameFSM` in `MAINMENU_STATE`. Pausing twice in one test also checks that the pause page can be entered again after a resume, rather than only working from a fresh match. I'm matching on rendered page text and button tags, the same way the other tests here do. That keeps the tests tied to what the player sees instead of to page internals.

Nothing outside the tests needs to change for this. The work alongside it, which records World Cup results and advances the batting ladder, lives in other files. The tests should pin down the camera state at walk-in and at idle, the pause score label, the absence and then presence of the quit confirmation, the return to bowling input on resume, and the final main-menu state.